Two agent-presence problems need fixing. DeleteAgent appears to quietly drop any lookup failure that is not "agent does not exist" instead of reporting it. Adding an agent with an "eac" action also lets one agent past the device's EAC limit. Both failures should surface to callers.

In DeleteAgent, the inner catch around getting the AMT_AgentPresenceWatchdog instance only throws when the failure looks like a missing agent, which becomes AgentDoesNotExist. Any other failure falls out of the catch without throwing, so the error is probably swallowed and the delete goes on or reports success. I'll rethrow those cases as an AgentPresenceManageabilityException with AgentPresenceFailure.GeneralError, carrying e.Message and the inner exception. The missing-agent path stays as it is. I'm throwing from inside the inner catch because the catch (Exception ex) after it belongs to the same try, so it never sees what this catch lets fall out.

For the EAC limit, the code counts agents that already have an eac action in eacAgetns and compares the count to MaxToatalEacAgents with >. When the device is already at the limit, the check passes and the new agent goes over by one. Changing the check to >= rejects that agent. I still need to confirm whether the count includes an agent that is being updated rather than created, since an update could then be wrongly refused. Tests should check three things: the EAC limit is enforced exactly at MaxEacAgents, deleting a missing agent still yields AgentDoesNotExist, and other delete failures yield GeneralError.